A RandomLocalTween that has only one position in m_Positions hangs the game. Picking the next target never finishes, so the frame never completes. A figure with a single point should just move to that point, and the game should keep running.

GetPosition picks a random index and rerolls while it equals m_LastIndex, so two legs in a row never target the same point. m_LastIndex starts at 0. With exactly one position, Random.Range(0, 1) can only return 0, so the loop spins forever on the first pick. The whole player stalls. The fix is to reroll only when m_Positions.Count is greater than 1. With one point, repeating it is the only possible choice. I'd rather guard the loop than special-case the single-point list before the roll, because the guard keeps the no-repeat rule intact for two or more points. An empty list is a separate problem, and I'm leaving it alone here.

The test needs to show that the game doesn't hang. It builds a figure on a GameObject with TweenLocalPosition and gives it one position at (0, 60, 0). It runs Player.Step(90) on a task with a 10000 ms timeout. Then it asserts that the figure ended at that point and that Player.Exceptions is empty.